The AI script variable evaluator keeps its own private copy of the per-side PP cap instead of using the battle system's value, so if the game's PP ceiling changes, NOW_REST_PP silently computes against a stale limit. Separately, EARTH_RITE_COUNT and NECROMANCE_COUNT are forced to 0 whenever no preprocess situation is supplied, instead of letting the preprocess information utility decide the count. AI scripts therefore misjudge these resources in that case. Both variables should follow the shared battle rules and the utility's own handling, so AI decisions match real game state.

Right now the variable token class declares a private `PP_MAX` constant, documented as the PP one side can have at most, and uses it only in the NOW_REST_PP case. That case computes `Math.Min(PP_MAX, player.PpTotal + 1)` minus what the player has already committed. The cap is a game rule, and `BattleManagerBase` already exposes `PP_MAX`. Keeping a second copy here means the AI's view of next-turn PP can drift from the battle's real limit without any compiler warning. I will delete the local constant and reference `BattleManagerBase.PP_MAX` directly. The alternative of keeping the local name and pointing it at the shared value adds nothing, because the constant is used in just one place. The rest of the NOW_REST_PP expression stays as it is, including the null-player guard that returns 0. So the only behavioural change comes from any difference between the two constants' values.

The second issue is the EARTH_RITE_COUNT and NECROMANCE_COUNT cases. Each one short-circuits to 0 when `situation` is null before calling `AIGetPreprocessInformationUtility.GetEarthRiteCount` or `GetNecromanceCount`. That second-guesses the utility. If the utility can derive a count from `owner` alone, or has its own policy for a missing situation, the evaluator is overriding it with a hard 0. I will call the utility unconditionally so there is a single place that defines how these counts behave without a situation.

The edge case I need to check is null `situation` itself. Before I drop the guard, I need to read both utility methods and confirm they accept a null `situation` without dereferencing it. If they don't, the null check has to move into the utility rather than vanish, otherwise evaluation would throw in exactly the cases the old guard covered. I should also make sure no other code in the project depends on the token's private constant. It is private, so the compiler will tell me.

Tests should pin down three things. First, NOW_REST_PP clamps at `BattleManagerBase.PP_MAX` when `PpTotal + 1` exceeds it. Second, NOW_REST_PP still returns 0 for a null player. Third, EARTH_RITE_COUNT and NECROMANCE_COUNT, evaluated with a null situation, return whatever the utility returns for that input, with no exception.